Two query methods in the org services file hold the results of a `UserInChargeQuery` lookup in a variable called `userList`. The name suggests plain users rather than in-charge records, which misleads readers. Rename the local so it says what the collection holds, with no change in behaviour.

Both methods build a filter, wrap it in a `Criteria`, and fetch the "VALRELIO.Org.UserInChargeQuery" service from `ServiceFactory`. They cast the result of `GetEntityList` to `IList<UserInChargeQuery>` and return it as an array. The local is named `userList`, but each element is an in-charge query record, not a user entity. Anyone reading or extending these methods could mistake it for a list of users. I'll rename it to `charges` in both places. It is a purely local rename: the method signatures, the cast, the service name and the returned array all stay the same.

I'm not extracting the duplicated fetch-and-convert tail into a helper. The methods carry a `[Generated()]` attribute nearby, and I want to keep this edit minimal and mechanical. No other references exist outside each method body because the variable is local. Nothing observable changes, so no new test is needed. Existing callers of these methods should still compile and return identical arrays.